The site derate calculation in CalculateSiteDeratedkW works, but its two intermediate values are held in locals named num and num2. Nothing tells a reader which one is the altitude derate and which is the temperature derate. That makes the derated kW formula hard to check against the derate curves, and it makes future edits to this method easy to get wrong. I want the method to read clearly, with the results it writes and every downstream sizing value left exactly as they are today.

Today CalculateSiteDeratedkW builds two fractions. The first applies only when the site altitude is at or above genset.base_alt. It is the excess altitude divided by base_alt_derate, then multiplied by slope_alt_derate over 100. The second is built the same way from max_ambiant_temp, base_temp, base_temp_derate and slope_temp_derate. Each defaults to 0.0 when its condition fails. The results go into generator_derate.altitude_derate and temperature_derate, and derated_kw is rated_kw times one minus their sum. The only problem is that the locals are called num and num2, so the final formula hides what it is summing.

I'm renaming them altitudeDerate and temperatureDerate to match the fields they feed. I'll keep the step-by-step assignments, the >= comparisons, the casts and the 0.0 defaults exactly as they are, so the behavior is identical to now. I could fold each block into a single expression or pull it into a helper, but that invites subtle shifts in evaluation order or in the boundary conditions. A pure rename is easier to review. Both variables are locals, so nothing outside this method can reference them, and no other file needs touching.

There are no new edge cases because the logic doesn't change. The division by base_alt_derate and base_temp_derate behaves as before, and so does the later division by nb_gensets in kw_used. An existing or new test should pin down the outputs for a site below both thresholds, exactly at them, and above them. It should check that altitude_derate, temperature_derate, derated_kw and derated_kva come out the same as before the rename.